Two tests in JobInTests repeat the same clock-in/clock-out scenario word for word. One test runs it inside a try/finally after signing in. The other runs it inside a Thai (th-TH) culture. Because the steps and assertions are duplicated, a change to the scenario has to be made in both places, and the two copies can quietly drift apart. The scenario should be written once and shared by both tests, and each test should still check exactly what it checks today.

Both tests sign in on a TestPhone and then run the same steps. They clock in at "Acme Corp", find the single open card for "jdoe", and assert that its TimeBegin is DateTime.Today. Next they tap "Job: In Job", type "01:30" into EndTime, save, and assert that TimeEnd is today plus 1.5 hours. The only difference is the surrounding context. The first test runs the steps inside a try whose finally does something I still need to look at. The second wraps them in a lambda passed to TestPhone.InCulture("th-TH", ...).

I plan to move the body into a private static helper that takes the TestPhone, and give it a short summary comment. The first test calls the helper directly. The second passes a lambda that calls the helper, so the steps still run inside the Thai culture. I prefer a plain helper over turning this into a Theory with culture as data. The setup and cleanup differ between the two tests, and folding them together would change what each test covers. The helper must not sign in, because each caller already does that before any culture switch, and that ordering should stay as it is.

DateTime.Today is evaluated inside the helper, so in the th-TH case it is still read while the culture is active, the same as now. No other files should need changes. The tests themselves are what must keep pinning down the behaviour: the card's begin is the local today and its end is 01:30 on that same date, in both the invariant culture and a Buddhist-calendar culture.